The lost panel's countdown is fixed at five seconds, and that number is written out separately in the timeout check, the fill-bar maths, the displayed seconds and both resets. Changing the wait means editing all of them and keeping them in step. I want the countdown length set in one place, with the same behaviour as now when it is five seconds. The Update logic also has confusing dead code that should go.

Today Update adds Time.deltaTime to time. Once time goes above 5f, it sets m_ClickUI to CLICK and shows SettleUI. Until then, CountDown.fillAmount is (5 - time) / 5. TempTime is set to 5f - time and rounded up into CountDownTime. The resets in the init method and in RefreshUI also write 5f into TempTime. So the same literal sits in five spots, and if one is missed the bar, the number and the switch to SettleUI stop agreeing. I'll declare one duration value on the component, default it to five, and use it everywhere the literal appears. That keeps the current timing. The two TempTime -= time lines do nothing, because TempTime is reassigned from time a few lines later, so I'll drop them and the comment that explains them.

The timeout check stays strictly greater-than, so the switch still fires on the first frame after the duration is passed. A zero or negative duration would break the fill division, so the value should be kept positive. A test should cover a full bar and the full duration displayed right after RefreshUI. It should also check that CountDownTime is the ceiling of what remains, and that SettleUI opens only once elapsed time passes the duration.